The aimed-shot scripts subscribe to and unsubscribe from DragonBones animation-finished events by typing the event name as a raw string. If that string drifts from what the library emits, handlers silently never fire. The event name should be referenced through the library's own definition, consistently everywhere.

In AimedShotPlayer, the kick plays "Kick" once and then calls AddDBEventListener with the literal "complete" so that OnIdle can switch back to looping "Idle". OnIdle removes the same literal so repeated kicks never stack handlers. A typo or casing slip in either string would compile fine and just break the return to Idle, or leave a handler attached. DragonBones exposes the name as EventObject.COMPLETE, so I'll pass that constant to both the add and the remove calls. That way the compiler checks the reference, and the add/remove pair is guaranteed to match. I'm not adding a local constant of our own, because the library's definition is the authoritative one.

The same literal appears in the obstacle, boss and enemy scripts. Those should switch at the same time so the project uses one convention. This file has no `using DragonBones`, so I'll qualify it fully as DragonBones.EventObject.COMPLETE. Behaviour should be identical. A quick check is that kicking several times in a row still returns to Idle exactly once per kick.